When a Sadad PC-POS transaction is sent, the timeout timer and the serial data-received handler can both report a result for the same transaction. The caller can then get a timeout followed by a real response, or two results that conflict. The data handler can also read outside the buffer when less than two bytes have arrived. Several early validation failures in the send routine return without closing the COM port, which leaves it locked for the next attempt. Each transaction should report exactly one result, and the port should not be left open after a rejected request.

Right now OnTimedEvent turns the timer off and unconditionally builds a PCPOSEventArg with PosRes "99" and SwitchRes "01". Separately, port_DataReceived appends incoming bytes to GlobalBuff, and once it sees the header byte at index 0 and the footer byte at GlobalBuffLen - 2, it sleeps 500 ms, drains the rest of the port and builds the real response. Its catch block builds a "98" result. Nothing coordinates these three paths. The timer fires on a thread-pool thread and the serial event on its own thread. So if the timer elapses during that 500 ms sleep, or just before the footer arrives, both paths report a result. A late exception in the data handler can add a third.

I want a single arbiter: one lock object, a done flag, and a small method that atomically tests and sets the flag and says whether the caller won. The timer handler claims right after turning the timer off and returns if it lost. The data handler claims once it has recognised a complete frame, before the sleep, because the sleep is exactly the window where the timer could win. I considered checking Synch_DataRcv_Flag or Synch_Timeout_Flag instead, since they already exist. But they are plain booleans set after the fact, with no atomicity between check and set, and they probably belong to the synchronous path's own signalling, so I'd rather not overload them. Stopping the timer from the data handler alone wouldn't work either. An Elapsed callback that is already queued still runs after Enabled is set to false.

The catch block needs care. If the exception happens after this handler has already claimed, it must still report its "98" error, because it owns the result. If it happens before any claim, it must try to claim and stay silent if the timer already reported. A local claimed variable covers both cases: skip the claim when already claimed, otherwise return if the claim fails. The flag has to be reset when a new transaction starts. I'll clear it next to the GlobalBuffLen reset in the send routine, before anything is written to the port. A plain write is enough there because no handler for the new transaction can be running yet.

Separately, the footer check indexes GlobalBuff[GlobalBuffLen - 2]. With a single byte received, that index is -1 and throws. The exception then lands in the catch and, with the new logic, would claim the result as a "98" error while the real frame is still on its way. Adding a GlobalBuffLen >= 2 guard in front of the condition fixes both problems.

In the send routine, the length checks on TerminalNo, MerchantNo, Amount, TransDate and TransTime, plus the bill-length check under the Magic/web-service config branch, return error codes after the port has been opened and leave it open. The next call would probably fail to open it. I'll close comport before each of those returns. Whether the port gets opened before the earlier checks at the top of the routine still needs a look.

A test should force the timer to fire while a valid frame is being processed and assert that exactly one result event is raised. It should also feed a one-byte fragment and check that no error is reported. Running two transactions back to back should show the flag resets. Finally, each validation failure should leave the port closed so that an immediate retry can open it.